The PvP team select screen builds the opponent's unit list in two places. One is the refresh handler that fills the enemy panels. The other is the routine that totals the opponent's power. Both loops use local names, `islaCular` and `islaGochica`, that say nothing about what they hold. Readers have to trace the code to see that one is a raw opponent unit entry and the other is the built enemy character. I want both loops to read clearly, with behaviour left exactly as it is, so later work on opponent handling is less error-prone.

In both places the code walks `cachedOppData[0].units.Values`. It skips null entries, entries whose `classID` equals `INVALID_ID`, and entries for which `GSCharacter.ByClassID` returns null. For each unit that remains, it builds a `Character` with `Character.FromCharacter` from the class, the exp and the `unitID`. It copies `rank`, sets `multiplier` from the "pvp opponent power multiplier" property, copies `unitKeys` when they are non-null, and adds the result to `enemyUnits`. The loop variable is called `islaCular` and the built character `islaGochica`. Where those names come from is unclear, and they hide the split between input and output. The comments around the loops already call these "opponent" and "enemy" units, so the code and its comments disagree.

I'm going with a pure rename: `oppUnit` for the `pvpUnitObj` and `enemyCharacter` for the constructed `Character`. These match the wording in the comments and the existing `enemyUnits` list. I thought about pulling the two identical loop bodies into one shared helper, since the duplication is plain. That would change structure and would need a decision on where the helper lives and what it returns. I'd rather keep this step a mechanical rename with no behaviour risk and leave the merge as a possible follow-up. Both loops get the same names so they stay visibly parallel and a later merge is easy.

The scope is local. Both identifiers are declared inside the loops, so nothing outside them can refer to them. I need to make sure every use inside each loop is renamed: the null and `INVALID_ID` check, the `ByClassID` call, `exp`, `unitID`, `rank`, `multiplier`, `unitKeys` and the final `Add`. A missed one would either fail to compile or, worse, quietly point at a different variable. I should also check that neither `oppUnit` nor `enemyCharacter` is already used in the enclosing methods, so the new names don't shadow or clash with anything. C# would reject a clashing local, but checking by eye is cheap.

The edge cases are untouched. The rename leaves every skip condition, the multiplier lookup and the conditional `unitKeys` copy as they are. Only the first opponent is still read, and the comment's assumption that `m_EnemyUnits` has enough panels still holds as before. I'm not changing any of that here.

For testing there is nothing new to pin down beyond "no behaviour change". A successful compile is the main check. If there is a test or a manual pass over the PvP select screen, it should confirm that the enemy panels show the same units, with the same rank, multiplier and keys, and that the summed `totalPower` comes out the same as before for the same opponent data.